The host cannot launch seven of the newer Hydra slot games: Titanic, HotShotProgressive, EightyEightFortunes, SuperRiseOfRa, FireQueen, NeptunesQuest and GemsGemsGems. Their game code exists, but the host's list of launchable games does not include them. They do not appear among the host's game names, and asking for them by name fails. Each should be launchable under exactly those names, with the right components attached to the host object, so they can be played and checked the same way as the games already listed.

In the Host namespace, a static `games` dictionary maps each game name to an action that sets up a GameObject. `GameNames` exposes its keys. Most entries just add a game controller component, such as LadyOfAthens or ReelsOfDublin. CrystalForest is different: it adds its slot game and calls `Init()`. Nothing here knows about the seven Hydra games, so none of them can be launched from the host.

The fix is one entry per game, each following whichever existing pattern suits that game. Titanic is built around `TitanicSlotGame`, so I give it the CrystalForest form: add the component, then call `Init()`. HotShotProgressive, EightyEightFortunes, FireQueen, NeptunesQuest and GemsGemsGems get only their `SDSlot...GameController`. For FireQueen and GemsGemsGems, the slot game's own docs say its controller supplies the math model. I still need to check that each of these controllers creates or finds its slot game. EightyEightFortunes matters most here, since its slot game sets its math model in `Awake`. SuperRiseOfRa is the odd one. Its slot game and its controller are separate classes, and the controller probably expects the slot game to exist already. So this entry adds both, slot game first.

The keys must be unique, because a duplicate in the dictionary initializer would throw when the type initializes and break every game. A test should go through `GameNames` and do three things: check that all seven names are present, run each action on a fresh GameObject without an exception, and confirm the expected component type is attached. For SuperRiseOfRa, both components should be attached.